The edit pane tests can only render pages from a GET query string or upload a multipart body to a fixed page. Saving a form now requires a posted form digest, so those tests need to submit the edit pane's fields as a real URL-encoded POST to a chosen page, with its own query, while still capturing the rendered HTML. The existing multipart upload must keep working.

Today PostRequest is tied to one use. Its constructor takes only the body and always calls the base with "xdoc.aspx", an empty query and a throwaway StringWriter. GetKnownRequestHeader always reports "multipart/form-data; boundary=B" as the content type, plus the body length. That suits the multipart helper, but the save path in the edit part now checks the form digest. The digest probably has to come from Request.Form on a real POST, so the tests that used to put the fields into the query string can no longer reach the save. They also need the response written to their own output, so they can assert on the fileUrl hidden field.

Rather than write a second worker request class, I'll give PostRequest the page, query, output writer and content type as constructor arguments. The multipart helper then passes exactly the values it hard-coded before, so it behaves the same. A new helper builds a URL-encoded POST from a form string encoded as UTF-8, with Content-Length still taken from the body length, and wraps it in WithSession like the other contexts. The Render helper in the edit pane tests will use it when a form is given, and it will add a FormDigest control to the page. Tests should check that a posted new form and a posted edit both write the expected XML to the library, and that the rendered fileUrl value matches the new quoting.